The SubmitThenCancel order-entry example acts on any order in the book. If another order's "UserSubmitOrder" record arrives while the example is waiting for its own submit, the example treats that order as its own and cancels or reports on it. It should act only on the order it submitted and just display the others.

Right now the update handler moves the state machine forward whenever the state is OrderPending and a record's Type is "UserSubmitOrder". Nothing ties that record to the order this run placed. In a book that already holds orders, or where several submits come in, some unrelated order's LIVE status can push the example into the cancel path. I'll record the builder's OrderTag in a new _tag field just before SubmitOrder, and add a check that orderRecord.OrderTag equals _tag. Any other record still reaches the display and fill/kill checks as before. Taking the tag from the builder before submitting means _tag is set before any update for this order could arrive, whichever order the state changes happen in.

SubmitThenChangeThenCancel has the same OrderPending branch, so it gets the same field and check. A test should run the example against a book that contains another order with its own "UserSubmitOrder" record. It should check that only this run's order gets cancelled and that the other order is only printed.